When a scanned lot number matches more than one item, tapping the row opens an action sheet that lists the lots. Choosing one sets the row to that lot number, but the manufacturer's lot number never comes along with it. The row's secondary identifier therefore ends up empty or wrong, depending on what the first matched item holds rather than the lot the user picked. After a choice, the tracking info should carry both the chosen lot number and that lot's own manufacturer lot number, so shipped or returned quantities are recorded against the right manufacturer lot.

In the branch that handles choosing from several matched lots, the code writes the chosen lot's LotNumber into the SearchText of the first matched item. It then passes that item to AddTrackingInfoViewModel on the order line view model, sets ShipOrReturn on the result and copies the barcode display string from it. Nothing in that branch reads the chosen lot's ManufacturerLotNumber. Any secondary identifier on the new tracking info probably comes from whatever MatchedItems[0] holds, and that item is usually a different lot from the one in lotDictionary[selectedAction]. When the user picks the second lot, the primary identifier is correct but the manufacturer lot is missing or belongs to another lot.

The smallest fix that fits this branch is to set SecondaryIdentifier on the returned scannedInfoViewModel from lotDictionary[selectedAction].ManufacturerLotNumber. I set it right after the null check and before ShipOrReturn and Barcode. That order matters if ExtendedDisplayString includes the secondary identifier, which it probably does. Another route would be to find the matched item that actually contains the chosen lot and pass that one in instead of MatchedItems[0]. That means searching through each item's locations and lots, and it depends on how AddTrackingInfoViewModel pulls identifiers out of an item, which I would still need to check. The lot dictionary already holds exactly the chosen lot, so reading from it directly is the simpler and more dependable choice. I also update the comment to say why the first item is not trusted for the manufacturer lot.

A few edge cases need a look. The chosen lot may have no manufacturer lot number; then the secondary identifier ends up null or empty, which seems acceptable. If AddTrackingInfoViewModel returns null, nothing changes. The other action, "Discard Scan", is not touched.

The test should set up a rod line with expanded lot tracking, stub the service so the lookup returns two inventory items, each holding one lot whose manufacturer lot number is "M" plus the lot number, and scan "R7018". It waits until the row reaches the Error state, taps it, and checks that the action sheet lists "R7018A", "R7018B" and "Discard Scan". Then it selects index 1 and asserts that the row's tracking info has PrimaryIdentifier "R7018B" and SecondaryIdentifier "MR7018B". Picking the second lot is what exposes the bug, because the first matched item holds a different manufacturer lot.